The A-B protocol name "DRAVAVIK-A-B" and version "1.5" are written out as literal strings in several places. They appear in the service's handshake check and reply, in its envelope validation, and in the defaults on the envelope type. If one of them changes, every copy has to be found and edited by hand, and a missed copy would let outgoing and incoming messages disagree. I want each value defined once, so that everything that stamps or checks them always agrees.

Right now AbProtocolService compares against the string "1.5" in two places. One is the handshake check, which walks the supportedVersions array looking for a string entry equal to "1.5". The other is ValidateEnvelope, which also compares request.Protocol against "DRAVAVIK-A-B". The handshake response writes version = "1.5" as a literal, and AbProtocolEnvelope defaults its Protocol and Version properties to the same strings. These are separate copies of the same values with nothing tying them together.

I'll put both values on a small shared AbProtocolConstants type with Protocol and Version members. Then the envelope defaults, the handshake check, the handshake reply and ValidateEnvelope all refer to it. I'm keeping it as plain string constants rather than settings, because the version is part of the wire contract and shouldn't be configurable per deployment. The rejection messages such as "B 不支持协议版本 1.5" still contain the number in their text. I'm leaving them alone for now, but they will go stale if the version ever changes, so they're worth flagging. The message type and source checks ("request", "B") are a different concern, and I'm leaving them as they are.

Behaviour should stay exactly the same. Tests should confirm a few things: that a handshake listing "1.5" as a string is accepted, and that one without it gets 1002. Also, an envelope with the wrong protocol gets 1001 and one with the wrong version gets 1002. Finally, a freshly constructed AbProtocolEnvelope should carry the same protocol and version that ValidateEnvelope accepts. Other code that uses these literals probably needs a search too.